Code in the BattleTime namespace reaches the shared static services through the fully qualified prefix, as in MiroLor.Store, MiroLor.Awards, MiroLor.Local and MiroLor.Cloud. Because MiroLor is both a namespace and a class, these calls read like namespace paths and are noisy. The services should be referenced by their short names, such as Store and Awards, with no change in behaviour.

Command_PurchaseProduct hooks its two Execute overloads to Store.onPurchaseProduct and Store.onPurchaseProcessingComplete in OnInstance, and bumps the PlayerGotCoins and PlayerGotStars award counters when cash is credited. Each of these goes through the MiroLor. prefix. Inside MiroLor.BattleTime, that prefix resolves to the MiroLor class in the parent namespace, so it works, but it hides which of the two is meant. I will import the class's static members with a static using and drop the prefix. I prefer this to adding local aliases or wrapper properties: it is one line per file and the member names stay exactly as they are elsewhere. The same treatment goes to the sibling BattleTime files that use Local and Cloud.

One edge case is name lookup. A type or member called Store or Awards declared in MiroLor.BattleTime itself would probably take precedence over the imported static member, so I need to check that no such clash exists. References like Common stay untouched. Nothing should change at runtime, so the check is that the project compiles. A test should confirm that purchase events still reach both Execute overloads and that the coin and star counters still increase by the credited amount.